The cover-image and cover-video generation code no longer builds. Several shared helpers it calls have renamed their named parameters: the file save routine, the asset-metadata builder and the prompt-driven image generator. The game-definition update notification is also now invoked differently. Until the call sites match those signatures, nothing that depends on this file can compile, and games cannot get a cover image or video. The wanted outcome is that these calls line up with the current helper APIs while doing the same job: save the asset, record its path on the game, and announce that the game definition changed.

Today this file calls `DreamFile.Save(..., overwrite: false)` in two places, once for the cover video and once for the cover image. It builds the cover image metadata with `sourceTitle:` set to the story title, passes the cover prompt to `GenerateImagesWithPrompts` as `overridePrompt:`, and notifies listeners by calling `AIGameDefinition.OnGameDefGeneratedOrUpdated(game)` directly. The helpers behind those calls have changed. Save now takes a `localOnly` argument. `BuildBase` now takes an `assetDescription` argument. The generator now names its prompt parameter `prompt`. The notification is something I call through `.Invoke(game)`, probably a delegate or event-like member now. The character and visual pipelines are being moved to the same names, `localOnly`, `assetDescription` and `prompt`, so this file has to match.

I am keeping this to a rename of arguments at the call sites rather than adding wrappers or overloads that keep the old names. The helpers are used across many generators, and one consistent vocabulary is simpler than keeping aliases around. The values passed stay the same: false for the save flag, the story title, and the prompt read from the metadata. So the story title now goes in as the asset description, and the text sent to the generator is still the `coverPrompt` built earlier.

One thing needs a look. The comment above the video save describes overwrite behaviour, but the flag is now `localOnly: false`. I should check what `localOnly` actually controls before assuming the "not replaced" wording still holds, and reword the comment if it does not. The same check applies to the image save near the bottom. The null-conditional reads on `coverImageMetadata` stay as they are. A test should pin down three things: the cover image and video are written when their bytes are non-empty, `CoverImagePath` is set even when no file is written, and the update notification fires once per generation.